Reading a navigation property on a compliance recommendation throws an index-out-of-range exception when the foreign key points to a row that no longer exists or can't be found. This affects the linked compliance visit, the frequency and the assigned noncorporate. Pages and reports that touch these properties crash instead of rendering. The wanted behaviour is that an unresolved reference simply comes back as null, as it already does when the key is unset. This should hold the same way across the other model classes that use this lazy lookup style.

Each navigation property checks its key first: ComplianceVisitFK has to be at least 1, and FrequencyFK and ComplianceAssignedTo have to have a value. If the check fails, it returns null. If it passes, it returns the cached backing field, or runs a lookup through the DTO helper (ComplianceVisit_X, Frequency_X, Noncorporate_X) and takes element [0] of the result. That indexer is the problem. A dangling key, a deleted row or a filter that matches nothing gives back an empty collection, and [0] throws an exception instead of saying "no match".

I want to swap the indexer for FirstOrDefault(), so that an empty result yields null. That lines the behaviour up with the null the property already returns for a missing key. I could wrap each getter in a try/catch or check the count first, but FirstOrDefault is a single expression that fits the existing expression-bodied shape, and the same substitution goes everywhere. Whether the return type of the _X helpers takes FirstOrDefault depends on it being enumerable. It probably is a list, since it supports indexing, but that still needs a look. Every file I touch needs System.Linq in scope. The other model files get the using line added, and this file probably needs it too unless it already has one. One side effect: a null result leaves the backing field null, so `??` will run the query again on every read of an unresolved reference. That costs extra work but stays correct.

A test should give a model a positive key that matches no row. It should check that each property returns null without throwing, and that a valid key still resolves to the same object.